The sales-order login form loads the chosen user's staff record through a by-ID constructor on the record class, a pattern the table classes are dropping. Picking a name must still fill in that user's department, role and saved-password setting, so the form keeps building and working.

When the name in cboName changes and its SelectedValue is an Int32, the handler builds mHR_Adm with New t_HR_Adm(mHR_Adm_ID). It then reads f_Department_ID, f_Role_ID and f_HR_ID, the last to look up the login account and its f_RemLoginPassword flag. Table classes such as t_SV_CII, t_CII, t_SO_Need_Plan_Month and t_Sale_Report are losing their New(ByVal ID As Long) constructors, and t_HR_Adm probably goes the same way, which would leave this call without a target.

Rather than keep a constructor alive for one caller, I fetch the record through the shared lookup t_HR_Adm.Get_Prime_HR_Adm(mHR_Adm_ID). The field reads afterwards stay as they are. I still need to check what that lookup returns for an ID with no matching row. If it returns Nothing, the reads that follow would fail, where the constructor may have behaved differently. Other callers of the ID constructor need the same check. A test should select a user and check that the department, role and remembered-password values come back right.